The tunnel design type has the same name as its own namespace, `TunnelModel`. Every use therefore has to be written as `TunnelModel.TunnelModel` or depend on a `using TunnelModel;` directive. This is ambiguous and easy to get wrong. The class is being renamed to `TunnelDesignModel`, and all of the tunnel designer's dialogs, view models and event args need to refer to it by that name. Behaviour should not change.

Today the application dialog takes an `IList<TunnelModel>` in its constructor. Its `SelectedTunnel` property and the `out` variable passed to `_VM.TryGetTunnel` are both typed as `TunnelModel`. Elsewhere, `TunnelToolViewModel` has to write the fully qualified `TunnelModel.TunnelModel` because the namespace and the class share one name. Once the class becomes `TunnelDesignModel`, those signatures no longer compile. The fix is a pure type rename across the dialog, `TunnelApplicationViewModel`, `TunnelDesignerTool`, `TunnelToolArgs` and `TunnelToolViewModel`. I could add a `using` alias instead, but that would keep the confusing collision in place.

In this dialog the edits are mechanical. The constructor parameter, the public `SelectedTunnel` and the out-variable type change, and the ID-matching logic in `TryGetTunnel` stays as it is. The `TunnelToolViewModel` file also drops `using TunnelModel;` and some other using directives; whether those are still needed elsewhere is worth a look. Callers outside these files that build the dialog or read `UpdatedTunnelDesigns` probably need the same rename. A test should check that the project builds and that editing a tunnel still picks the matching combo item by ID from a reloaded list.